Every call into EventMgr, and every new CoreEvent, needs its event enum cast to int by hand. Across many UI classes this is noisy and easy to get wrong. Callers should be able to pass the enum value directly, with add, remove and dispatch behaving exactly as they do now.

Today UIRecon_Request subscribes UpdatePlayerIcon to GameEvent.EVT_CmdReqUser by casting the enum to int. It unsubscribes the same way in removeEventListener. The same pattern repeats in many classes with several different enums: GameEvent, GameEventType, EventID, EventId, ECoreEventType and Events. So EventMgr's AddEventListener and RemoveEventListener, and the CoreEvent constructor that DispatchEvent receives, need to accept an enum value of any of these types rather than one specific enum. I'll drop the casts at every call site, including this file's add/remove pair, which must stay symmetric or a closed panel keeps receiving updates.

The key point is that an enum argument must resolve to the same int key the cast produced. Otherwise a listener added one way can't be removed or reached another way. Distinct enums that share a numeric value already collide today, and I won't change that. A test should show that an enum-registered handler can be removed with the enum, and that it receives events dispatched with either form. Remaining int-based callers probably still need a look.